The display control leaks GDI resources as it runs. Each time a pump, the mixer or a float switch changes state, a new icon bitmap is taken, and the previous one is never freed. Repainting the float switches also creates a throwaway bitmap on every paint. In a long-running session with frequent state updates, the handle count keeps growing. I want the control to release what it no longer uses, while looking and laying out exactly as it does now.

The cause is how `ImageList.Images[i]` works: every read returns a fresh copy of the bitmap. The pump, mixer and float-switch setters each read a new icon, store it in `mPumps[pumpIndex]`, `mMixer` or `mFsw[index]` and call `MakeTransparent` on it. Whatever those fields held before is simply overwritten and left for the finalizer. I could cache one transparent bitmap per state and reuse it, but that would change how the fields are filled across the file. The smaller fix is to dispose the old bitmap just before the field is replaced. The paint code reads these fields directly, so once a field points at the new image, nothing should still use the old one. I still need to confirm that no other code keeps its own reference to these bitmaps. I also need to confirm the fields are always set before the first setter call. If a slot starts out null, `Dispose` would throw, and it would need a null check.

`PaintFloatSwitches` only reads `fswIcons.Images[0]` to get its size, which creates a copy on every paint. `fswIcons.ImageSize` gives the same value without allocating, since an ImageList stores all its images at that size. The stacking arithmetic that uses `fswSize.Height` does not change. A test should switch states many times and check that the GDI object count stays flat. It should also confirm that the icons still show with transparency and that the float-switch positions are unchanged.